Every UDP receive in the device-communication code, including the main scan socket and the show-status, show-info and input-monitor sockets, passes a literal 1024 as the byte count into the per-socket StateObject buffer. The same number is repeated in every initial receive and every re-arm across several files. If the buffer size is ever changed, each of those calls has to be found and edited by hand, and a missed one either overruns a smaller buffer or keeps capping replies at 1024. Receive counts should always follow the actual buffer size, with no change in current behaviour.

Today each listener starts with a fresh StateObject and calls BeginReceiveFrom on its buffer with offset 0 and a count of 1024. The callbacks re-arm with that same state object and the same 1024, both after a message is dispatched and in the SocketException catch that keeps the loop alive. The comments next to these calls already say the buffer is 1024 bytes and that longer replies do not fit. So the count passed to the socket and the size of the buffer are two separate facts that only match by coincidence, and nothing in the call ties them together.

The problem is that link being implicit. If someone resizes the buffer in StateObject, the literal stays behind. A smaller buffer would make BeginReceiveFrom reject the offset and count against the array length. A larger one would be silently wasted, because receives would still stop at 1024. With more than a dozen copies across the show-status, show-info, input-monitor and scan paths, missing one is easy.

I want every count to come from a single named size on StateObject, StateObject.BufferSize. I still need to check whether StateObject already exposes a constant like that and whether its buffer is allocated from it. If it does not, I will add it there and make the buffer allocation use it, so the array and the count cannot drift apart. I considered passing state.buffer.Length instead. It reads well inside the callbacks, but a class-level constant works the same way at the setup sites and lets anything else that reasons about reply size refer to one value. I am leaving offset 0, SocketFlags.None (or 0 in the scan code), the endpoints and the callbacks exactly as they are. The value should stay at 1024, so behaviour does not change.

This has to cover every site, not just this file. That means the three setup methods and their callbacks here, the equivalent blocks in the other two files that hold the same listeners, and the scan socket's initial receive and its re-arm under scanningFlag. After that I will search the project for any remaining BeginReceiveFrom or ReceiveFrom that still uses a bare 1024, and for any code that decodes with a hard-coded length rather than bytesRead.

On edge cases, nothing about loop control changes. A zero-byte datagram still ends the loop, because the re-arm happens only when bytesRead is greater than zero. A SocketException still re-arms and returns. A datagram bigger than the buffer probably still surfaces as a SocketException from EndReceiveFrom and gets re-armed, rather than being cut off, so the existing comments that say "cut to 1024 bytes" may be slightly loose. Correcting that wording is outside this change, and the numbers in those comments stay accurate as long as the size stays 1024. Decoding should keep using bytesRead, so a shorter reply is not padded with stale bytes from an earlier, longer datagram in the reused buffer.

A test should confirm that the count passed to each receive equals the length of the buffer it targets. It should also confirm that a reply of exactly the buffer size is delivered whole, and that after one message the listener re-arms and picks up a second datagram with the same state object. A reply of one byte over the limit should not stop the listener.